The ad SDK wrapper script carries a lot of redundant code that makes it harder to read than it needs to be. Examples are a cast on an Instantiate call that already returns the right type, ToString on a value that is already a string, booleans that are set and then straight away overwritten, and an if/else whose only job is to copy a boolean into a variable. I want this trimmed to the plain equivalent throughout. Every ad path, including the return values callers rely on, must behave exactly as it does now.

Several methods here spell things out at length. The cross-promo setup instantiates a GameObject prefab and casts the result with "as GameObject", but the generic Instantiate already returns that type. The AppLovin listener is registered with gameObject.name.ToString(), and name is already a string. showZalrefenInterstitial declares result as true, never changes it, and returns it. ShowAdmobInterstitial and ShowAdmobHouseInterstitial each set result to true and then overwrite it on the very next line with the value from adMob. isUnityRewardedAvailable runs an if/else over Advertisement.IsReady("rewardedVideo") only to copy that value into a variable.

Each of these can fold down to the direct expression without changing behaviour. I'm keeping the local in the two AdMob methods rather than returning the call inline, because the RequestInterstitial and RequestHouseInterstitial reload has to run after the show attempt and before the return. The comment above it says the next interstitial is requested after every show attempt, so that order has to stay. showZalrefenInterstitial still calls crossPromo.showZalrefenAds() and then returns true every time. The listener name passed to AppLovin is the same string, which matters because events are routed by the object's name. The cross-promo object is still parented under this transform. I'm not touching the null handling around crossPromo or any other logic in this file.

The same cleanup is happening in a couple of other scripts. One example is LevelSelection, where new Vector3(0,0,0) becomes Vector3.zero. None of this affects behaviour.

There isn't really anything new to test. At most, a quick check should confirm three things. isUnityRewardedAvailable still reports whatever IsReady says. The AdMob show methods return the adMob result and still queue the next load. The cross-promo show path still returns true.